When one program in the ini file has a malformed cron line, such as "* * *", the scheduler should still start. It should log an error for that program and keep running every other configured program. One bad entry must not stop the rest of the schedule.

The config loader reads each program's cron value and passes it straight into a CronAction. Cron.parse throws FormatException on input like "* * *", and that exception goes up through the loading loop, so the whole run fails over one entry. My fix is to catch the exception where the action is created, log it at Error level with the program key and the message, and move on to the next program. I prefer this to validating the cron text separately before building the action, because then the parser stays the only place that decides what is valid. A step of zero should also count as invalid, so the parser needs to reject "*/0".

For this test, I'm putting a program with a bad cron, "Bad", first in the ini, ahead of Every and Cron. The test still runs until "ran every" is seen, so it shows that the later programs run even though the earlier entry failed. Checking that the error actually shows up in the log could be a separate assertion.